The renderer lookup by unique device name keeps two variables, `dev` and `device`, for one device, with a redundant cast between them. It reads poorly and drifts from the server-side lookup. Make it use one clearly named variable, with behaviour unchanged.

Today the renderer's FindByUDN calls `finder.FindByUDN(udn)` into `dev`, checks it for null, and then casts it to UPnPDevice as `device`. It reads UniqueDeviceName, FriendlyName and Description from `device`. It still passes `dev` to the IUPnPDevice casts for InternalDevice and GetDeviceIPAddress. Two names for the same object make it unclear which one is authoritative. Since the finder's FindByUDN probably already returns a UPnPDevice, the intermediate cast adds nothing. The server manager's lookup is getting the same cleanup, so I want both to read alike.

I'll name the finder result `device`, drop the extra cast, and use `device` in both IUPnPDevice casts. I'm keeping those casts rather than removing them, because InternalDevice and GetDeviceIPAddress expect the toolkit interface. The null check, the map insertion under the RendererMap lock and the returned Renderer stay as they are. A test should confirm that a found device still yields the same UDN, formatted name, description and IP address, and that an unknown UDN still falls to the not-found path.